The free-play kitchen test only covers a two-tier cake. A three-tier order scales the recipe: more scoops of flour, sugar and baking powder, more eggs and butter. That path, and a third round of fondant and frosting, is never exercised. I want the test to order a three-tier cake and do all of it: the larger recipe, the flavour phase, then fondant and frosting on every tier with checks after each. The win popup should still show the order's check mark. Without this, a regression in tier counting or recipe scaling for the largest cake could ship unnoticed.

Right now the test writes a saved product list whose first order is a "cake2". It marks Flavor_Lemon and CakeFrosting_Vanilla as required. Because the frosting is required, a recipe popup appears and has to be closed with CloseButton after each FondantDone. The mixing steps replay the shared Dry and Wet scripts unchanged, which are sized for a single batch. Two tiers are then walked by hand. The only checks are that currentCakeTier reaches 2 after the first spatula drag, and that the tier-2 fondant and frosting textures are right. Tier 1's textures are never checked, and nothing past tier 2 is touched.

To cover the biggest cake I change the order type to "cake3". That alone breaks the mixing stage, because the recipe grows. The comment I'm writing spells out the amounts: three scoops each of flour and sugar, two of baking powder, six eggs and three butters. I don't want to fork the Dry script into a second copy. Instead I build the sequence from its slices. The offsets 0, 6 and 12, three commands per scoop, probably line up with the flour, sugar and baking powder blocks. Whatever starts at offset 15 is appended once. I'll check against the definition of Dry that those offsets really land on the right ingredients. The wet side is easier to write out directly: six "drag EggN to WetBowl" commands, three "drag ButterN/ButterItem to WetBowl" commands, the vanilla and a wait. After that comes whatever remains of Wet from index 8 on. This depends on the first eight Wet commands being the single-batch egg, butter and vanilla steps, which I also need to confirm. If I miscount, the game won't advance, so I assert GameStates.FlavorPhase right after mixing. That makes a miscount fail loudly at that point instead of somewhere further down.

I'm also changing the required list to Flavor_Lemon and CakePan_Round, so the frosting is no longer required. The reason is the extra CloseButton tap that only exists because of the popup. Keeping it would mean three identical close taps wedged into the loop, and it is a different feature from tier handling. The flavour script already maps the liner to CakePan_Round, so requiring the pan fits the steps the test already performs.

With the popup gone, every tier follows the same steps, and a loop from 1 to 3 replaces the copied blocks. The first tier is the exception: the frosting tool has to be picked once with "tap PastryToolItem(Clone)", so that tap is conditional on tier 1. In each pass I check Fondant+tier and Frosting+tier for the expected texture names right after choosing the frosting and before dragging. Then I drag the spatula and assert that currentCakeTier equals tier + 1. This also covers tier 1's textures, which the old test skipped. I look up the FrostingSetup component once, before the loop, because the same object should persist across tiers.

The last pass leaves the counter at 4. The existing DecorPhase assertion after the loop confirms that finishing the third tier hands off to decoration and doesn't wait for a tier that doesn't exist. Decor, the win popup's CheckMark and the empty-exceptions check stay as they are.

I'm renaming the test and updating its comment to say three tiers, so the name matches what the test now covers. No other file changes.